The interactive host still offers a "back" command that pretends to press the system back button and, when nothing handles it, simply announces that the app goes to the background. This should no longer be part of the host's command set.

Right now the command loop has a "back" case. It calls BackButtonClicked on the window cast to IWindow. When that returns false, it prints "screen: the app goes to the background". That message is made up by the host: nothing is actually sent to the background, so a session can report a screen state that never happened. I could try to model backgrounding properly, with lifecycle events and a resume path, but that is far more than the host needs. Dropping the command keeps every remaining command tied to something the host really drives, such as taps, typing, sends and the simulated device events.

Two places have to stay in step. One is the switch case. The other is the Help constant, which lists "back" between "tap N|text" and "type N text". Leaving it in the help would advertise a command that no longer exists. With the case gone, typing "back" falls to whatever the switch does for unrecognised input. I still need to check that this path gives a clear reply and does not throw. A test should pin down that the help text no longer mentions back, and that entering "back" goes through that unknown-command path.